The soul orb component reads poorly because many local variables have names that do not match what they hold. The remaining lifetime is called "levity". A freshly created sphere is called "core" even when it becomes the shell. A cached material is called "target", and the neon colour is called "nih". The fall step's results are read as Item1, Item2 and Item3. Anyone tuning fading, falling or magnet flight has to decode these first. Please give them clear, descriptive names so the code explains itself. Behaviour must stay exactly the same.

The orb's Update loop and its helpers work, but the local names get in the way of reading them. In CreateSphereChild the primitive is held in a variable called core. That method builds any sphere child, with whatever name and diameter it is given, and it is probably used for more than the core. In Update the value _lifetime minus age is stored as levity, and the comment explains the fade in terms of "levity 5". The word is unclear and says nothing about time left. The falling branch copies _t.position into np. It then reads the result of OrbFall.Step as Item1, Item2 and Item3, and a comment says arrival is reported "in Item3". In magnet flight the position after MoveTowards is called returned, which suggests a return value rather than the moved position. GetShellMaterial names its cache hit target and the new material skinMaterial. Neon returns a colour called nih.

There is no functional bug here. The need is comprehension. These are exactly the spots someone touches when adjusting FadeSeconds, ArmDelaySeconds, FallGravity or GroundOffset. My plan is to rename each local to what it holds: sphere, remaining, current, moved, cached, material and neon. I keep the arithmetic, the comparisons and every call unchanged. The fade comment's example should then speak of "remaining 5" so it matches the code beside it. The fade rule itself, remaining below FadeSeconds giving remaining over FadeSeconds and otherwise 1, stays as it is.

The tuple access is the one spot that needs more than a local rename. I want to read step.y, step.velocity and step.landed instead of positional items, and reword the arrival comment to say it comes "in landed". That only compiles if OrbFall.Step's return type already declares those element names. I still need to look at its signature to confirm the names and their order, since I don't intend to touch that method. The casts to float stay, because the components are apparently doubles. If the element names differ, I need to match whatever Step actually declares, not the other way round. An alternative is to deconstruct the tuple into three locals. That would also read well, but using the existing names keeps the call a single line and ties the reading to Step's own declaration.

I considered going further, for example renaming the method parameters or the fields like _falling and _homeY. Those names are already clear, though, and fields may be referenced beyond these methods, which widens the change for no gain. Restricting myself to method locals and comment wording keeps every rename within one method body. That makes it easy to verify that nothing outside is affected.

Edge cases are mostly about not changing meaning by accident. In the flight branch, the floor clamp and the OnBodyAxis arrival check both use the position captured right after MoveTowards, not the possibly clamped _t.position. The renamed moved variable must keep that exact role, or the arrival test would shift. In GetShellMaterial the null check on the cached entry must stay, so that a destroyed material is rebuilt. The material's name string and its _Color and _TintColor handling stay as they are.

For testing there is no new behaviour to pin down. A clean compile is the main proof, especially for the named tuple access. Beyond that, I would rely on whatever existing coverage there is of OrbFall.Step's y, velocity and landed results. A quick in-game check should confirm that orbs still fade near the end of life, fall and settle, and fly to the player unchanged.